The SOAP WSDL parser fails on an array type whose arrayType attribute has no namespace prefix or no bracketed dimension, such as "Item" or "ns:Item". It should treat a missing prefix as an empty namespace and a missing bracket as the whole type name, so these WSDLs import instead of failing.

When the parser reads an array definition, it splits the arrayType attribute value at the last ':' to get the namespace prefix, then cuts the type name at the first '['. Both steps assume the separator is present. If there is no colon, LastIndexOf returns -1 and Substring(0, -1) throws. If there is no bracket, IndexOf returns -1 and Substring(0, -1) throws as well. An unprefixed or dimensionless arrayType therefore stops the parse with an exception instead of giving a usable qualified name.

I'll guard each cut on its own. With no colon, the namespace becomes string.Empty; the rest needs no change, because Substring(colonIndex + 1) already yields the whole value when the index is -1. With no bracket, the whole remaining string is the type name. I'd rather keep these local checks than rewrite the split with a regex or Split, since the existing comments describe this exact behaviour. Tests should cover "Item", "ns:Item", "Item[2]" and "ns:Item[][3]", checking the name and namespace on the resulting XmlQualifiedName.